Two problems need fixing. Updating walls can throw a null reference when no deck is resolved: the element has no deck, or its parent supplies none. Separately, an area that holds only markups is wrongly treated as empty, so its markup content can be overlooked. Both should behave correctly.

In the wall-update path, `deck` may be reassigned from `parentEle.Deck`, and it is then dereferenced as `deck.Parent as IPrism` with no check. If the element or its parent has no deck, this throws. The `as` cast already yields null for non-prisms, and the `prism != null` guard follows. So the least intrusive fix is to make `prism` null when `deck` is null and let the existing guard skip the update. The method still returns true in that case. I prefer this to an early return because an early return would skip the same tail that the null prism already skips.

The emptiness check looks at PolyLines, Dimensions, Notes, Handwritings and Highlighters, but not Markups. An area holding only markups is therefore reported as empty. I will add `area.Markups.Count == 0` to that condition. Tests should cover an area with one markup reporting non-empty, and the wall update with a null deck not throwing.